When a report grid is printed on paper, some cell values come out cut short: a name or number that shows in full on screen is truncated inside its printed column. The print preview looks right, so the problem appears only on the real printer, where the columns end up too narrow for the text they hold. Each value should print whole on paper, with every column keeping the same proportion to its text that it has on screen, so printed reports can be read and trusted.

In PrintDocument1_PrintPage, when the controller is not a preview, the page unit is switched to GraphicsUnit.Point and k converts hundredths of an inch into points (0.72 each). Today that same k also scales every column: larghezza adds colonna.Width * k, and both header and body cells are built as colonna.Width * k * scala. The comment assumes a column's screen pixels count as hundredths of an inch. That assumption breaks on paper, because Mono's printer Graphics both places and sizes text in points, one point for each pixel the font has on screen. The text therefore keeps its screen size in points while the column shrinks to 72% of its screen width, and anything that nearly filled its column on screen no longer fits.

The fix is to treat a column's pixel width as that many points. I drop k from the column width in the sum and in both cell rectangles, so a column gets one point per screen pixel and its text fits as it does on screen. k stays for converting the page bounds into points. Scaling the font down by k instead is the other choice, but Mono ignores the page unit for text, so that path is fragile. The preview is unaffected because k is 1 there. larghezza now counts points, and it probably feeds scala against the converted area, so the shrink-to-fit behaviour keeps working. I still need to check that nothing else uses larghezza in hundredths. I will also rewrite the comment to describe the new rule.

A test should draw a page on a 72 dpi bitmap, where a point equals a pixel, with a non-preview StandardPrintController. The columns should be auto-sized as the reports size them, and each value should get its own colour. The test then checks that the inked width of each value matches that value drawn whole on its own. The existing page-drawing setup should move into a shared helper so both tests use it.